The square-board tests cover classic play and game over, but not what a player sees on the next launch. They also say nothing about bomb mode. A saved game should come back exactly as it was left: the board, the offered blocks, the score, the hats and the bomb counters. After a game over, the next launch should start clean while keeping the best score. Bombs should count down, turn red with a warning, end the game when they explode, score when cleared, and appear on the fifth block. Without tests, regressions in any of this go unnoticed.

The game-over test in SquareTests checks things through the back door. After the dot placement ends the game, it reads Data.bestScoredClassic[1] and SaveLoadProgress.LoadGame().progressClassic[1] directly. It then presses PlayAgain inside the same process and checks that the board is empty and the scores read 0 and 31. That proves PlayAgain resets the live game. It does not prove that a player who quits at game over and comes back later gets a fresh board with the best score kept. That second case is the one that depends on what was persisted, so it is the one worth pinning down.

I want the test to go through a real restart. After game over I check the CanvasGameOver block in the show output as before. Then I call NextRun and start the host again in classic. The assertions become the board has no '#' and the score texts are "0" and "31". If the save were not cleared, or the best were not written, this would fail without the test having to know field names like bestScoredClassic. NextRun presumably tears down the scene and rebuilds it from what was saved, but I need to check what it resets before leaning on it. The PlayAgain path does not disappear; I move it into the bomb game-over test, where it also has to bring bombCanvas back.

For resuming, bomb mode is the richest case, so I use it. I resume "bomb" with a 7 bomb next to a filled tile and place a block, so the bomb ticks to 6. I also use a hat so the hats count reads 2. Then I capture the screen, send OnApplicationQuit, and do NextRun and Host.Start. The restored screen must equal the captured one, and TheBoard.bombGenerateCount must be 1, so the counter toward the next bomb survives too.

The catch is that a resumed block list is laid out anew, so comparing raw show output would fail on order alone. I add a Screen() helper to GameTest. It splits the output on "block ", drops the first character of each block part, and sorts those parts. That way the comparison checks which blocks are offered and not where they sit. The score line, hats and board stay compared exactly.

The bomb behaviour gets three more tests. A 4 bomb drops to 3 on one placement. At that point the child "Bomb 1(Clone)/BombWarning" must be active and the first Text under the tile must be Color.red. Three more placements make it explode. I check the game-over state, the "A bomb exploded!" message, that bombCanvas is hidden, and that PlayAgain shows it again with an empty board. Clearing a row holding a 5 bomb with a dot must leave the score at "61" with play continuing, which pins the ten-per-count bonus. Setting bombGenerateCount to 4 on a board of three filled tiles and placing one dot must produce exactly one '9'. The count of '#' and '9' together must be 4, so the bomb replaces a filled tile and does not add one.

Edge cases I care about: the explosion must win over any other end condition on the last move. The quit event must actually flush the save before the next run reads it. The fifth-block bomb must land on a filled tile and never on an empty one. Shared tests for the shop and exit dialog go in a separate file, and this one stays about the board.